In the mode settings page, the local holding the selected mode is named `ModeSettings`, in PascalCase. It reads like a type or a property rather than a variable, even though every other local in the method is camelCase. That makes the long rule and toggle lines for Chaos, Draft, Survival and Training harder to scan. It also invites confusion with any member or type of a similar name. I want the local to follow the usual naming, with the page behaving exactly as before: same cells, same labels, same stepping and wrap limits, same disabled states.

ModePage copies SelectedMode into a local called ModeSettings once, at the top. Everything after that works from this local. The switch picks the description, the three-column grid of mode cells uses it to build each candidate via With and to mark the selected one, and the per-mode branches read its fields and build changed copies in their lambdas. The name is the only problem. PascalCase for a local clashes with russian, values, next, selectedMap and the rest, and on lines that mention it four or five times it looks like a static type access.

I'm renaming it to mode. It is short, which matters here because many lines already carry a label pair, a formatted value, a lambda and several positional arguments. It also reads naturally beside its own field: mode.Mode, mode.Interval, mode.Flood. I considered settings or selected. settings is vaguer about what kind of settings these are, and selected would blur the line between the snapshot and SelectedMode itself, so mode fits best.

The lambdas need care. They capture the local, not SelectedMode. So each Change call builds its new value from the snapshot taken when the page was drawn. Renaming does not touch that capture, and I'm not reading SelectedMode again inside the lambdas, because that would quietly change when values are read. The loop variable next and the block-scoped index in the Training branch stay as they are. I still need to check that nothing called mode already exists in scope, such as a field, property or parameter on the class. If one does, the new local would shadow it, or a missed reference could bind to the wrong thing. The same danger runs the other way. If the class has a member named ModeSettings and I leave one occurrence unrenamed, it could still compile against that member without any error. So I'll search the method for every remaining occurrence of the old name, not just trust the build.

Every use sits inside ModePage: the description switch, the grid loop, the Chaos, Draft and Survival branches, and the Change call in the Training branch's arena selector. Nothing outside the method touches a local, so no other file is affected. The comments mention only behaviour, not the variable name, so they stay as they are.

All the logic stays the same. Chaos keeps interval 5 to 30, slot count 1 to 4 with 4 meaning All, and warning time 1 to 8. Draft keeps bans 0 to 8 and pick and ban time 5 to 60. Survival keeps delay 5 to 90, speed in steps of 10 over 5 to 100, limit in steps of 3 over 2 to 20, and warning time 1 to 8. The disabled conditions stay the same too: for example, the Survival warning time greys out on !Flood || !SurvivalWarning, and the grid's online check still depends on && binding tighter than ||. I'm only swapping the identifier in these expressions, not rearranging them.

Since this should be a pure rename, a test should show that behaviour is unchanged. For each mode, the page should produce the same cell labels and values. Stepping a rule by +1 and −1 should give the same wrapped results as before, for example slots stepping left from All to 3 and right from All to 1, and water speed wrapping from 95 to 5. The disabled flags should match, and the Training arena selector should still pass the current maps and the chosen arena to Change. If the UI can't be tested easily, a successful build plus a search showing no trace of the old identifier is the minimum check.